In division questions, the wrong answer offered next to the correct one can equal the correct quotient (for example when the divisor equals the quotient), and it is never above the quotient. Players then see two identical choices, or an easily spotted distractor. The wrong answer should always differ from the quotient and sometimes exceed it.

In the division branch the dividend is built as leftOperator times rightOperator, so the correct answer is always leftOperator. The distractor rechtsnum comes from Random.Range(rightOperator, leftOperator-0). With the exclusive int upper bound, it only ever lies below the quotient. When rightOperator equals leftOperator the range is empty, and Unity probably returns the minimum, which is the correct answer itself. The retry condition compares rechtsnum with rechtsnum times an operator. That can only hold for 0, or when either operator is 1, so it never catches a duplicate of the quotient.

I widen the upper bound to leftOperator+2, so values from the divisor up to one above the quotient are possible. I redraw exactly when the value equals leftOperator. Rejecting the one bad value is simpler than splitting the range around it. When divisor and quotient are equal, the loop settles on leftOperator+1. When the divisor is larger than leftOperator+1, I still need to check what Random.Range returns and whether the operator generation allows that case. A test should pin down that the distractor never equals leftOperator across many draws, including the divisor-equals-quotient case.